The script validation rule is the odd one out after the move to the shared licence-rule model. It still derives from the old settings base class, guards its setters with the old lock assertion, and reads its text through the old string lookup. The other rules, such as the trial licence, are being moved across, so this one probably no longer builds and cannot take part in the rule chain. It should sit on the common rule base like the rest, with unchanged behaviour: the same validation, the same change notifications, and the same XML read and write.

Today `ScriptValidationRule` derives from `SettingsBase`. Each setter (`Language`, the primary and secondary code properties, and the cache-assembly flag) calls `AssertNotLocked()` before it compares and assigns, and then raises `OnPropertyChanged`. Every string literal goes through `LicenseStrings.Get(n)`, including the language checks, the XML element and attribute names, the compiler references and the generated method names. The rule also overrides `WriteSettings(XmlWriter, SigningKey)`, reads its children with `ReadChildLimit`, and forwards dependency-collection changes through `OnCollectionChanged`.

The problem is that the other rules now sit on the new `LicenseBase` in `ZaltaVex.Licensing`. That base offers `AssertNotReadOnly`, `OnPropertyChanged`, `OnCollectionChanged(object, string, CollectionChangedArgs2)`, `Name`, `DefaultName` and a read-only flag that `MakeReadOnly` passes down the child limit. The trial licence already calls `LicenseStrings.GetString` and `AssertNotReadOnly` and imports `ZaltaVex.Licensing.v5`. Until this class matches, it is stranded on the old base and the old lookup. So I change the base class, add the `v5` using, and rename the calls. I keep every string index exactly as it is, because each index picks a specific entry, and changing the method name must not change which entry is read.

I could keep a thin `SettingsBase` shim, or alias `Get` to `GetString`, and leave this file alone. That would leave two ways of doing the same thing and hide where the migration stands. The trial licence is being converted the same plain way, so matching it keeps the rules uniform. The new base also names the guard after what it checks, the read-only flag, which reads better than "locked".

A few things need a check rather than an assumption. `LicenseBase` has to declare a virtual `WriteSettings(XmlWriter, SigningKey)` and whatever read counterpart this class overrides. `ReadChildLimit` has to be reachable from the new base. `Title`/`Kind`-style overrides (the localized summary and the kind string) have to line up with the virtuals there. The trial licence's `WriteSettings` now calls `base.WriteSettings`, which suggests the hook exists, but I still need to check the full base. `LicenseCallback`, `LicenseRecord`, `LicenseStatus` and `SigningKey` must resolve from the new namespaces. The compiled script's method signatures reference `typeof(LicenseCallback)` and `typeof(ScriptValidationRule)`, and the referenced assembly is still this assembly's location, so nothing there moves.

On edge cases, ordering matters. The read-only assertion still runs before the value comparison, so assigning the same value to a read-only rule still throws, as it did with the old guard. The language setter still accepts null and rejects anything outside the six accepted upper-cased values. `ValidateMethodReference` keeps its comma and dot checks. Clearing `embeddedAssembly` and `compiledType` on a code change stays as it is. Making a parent read-only should now also lock this rule through the base's recursion, which is worth confirming.

Tests should pin down the following. After `MakeReadOnly`, each of the four setters throws `LicenseException`. An unsupported language still throws, while the accepted ones and null are taken. Setting a property raises `Changed` once, with the right name, and not at all when the value is unchanged. A dependency add raises `Changed` through the collection path. Writing a rule to XML and reading it back keeps the language attribute, the cache flag, both code blocks, the dependencies and the embedded assembly element as they were before the change.